The helper class that reads and writes config.ini settings and loads and saves photos has collected dead weight. One method builds an `Ini` object and never uses it. Several methods store a value in a temporary only to return it on the next line. Image loaders declare a variable they don't need. There are also a pointless `+ ""` on a SQL string, a redundant cast on the bundled nophoto image, and manual closing of streams. I want this tidied so the code is easier to read and maintain, with identical behaviour for every caller.

The class is mostly thin wrappers. The INI readers build an `Ini` for `Application.StartupPath + "/config.ini"`, read a value, and convert it with `ColorConverter` or `FontConverter`. The photo routines pull the 照片 column from a table and set a control's `BackgroundImage` from a `MemoryStream`. Over time these wrappers picked up noise that makes them look more involved than they are.

The clearest case is `SetColor`. Its first statement is `new Ini(Application.StartupPath + "/config.ini");`, and the result is thrown away. Before deleting it I need to check the `Ini` constructor. If it only stores the path, the line does nothing and can go. If it creates or touches the file, removing it changes behaviour when the user cancels the colour dialog, and I would have to rethink. I expect the first case, but I will confirm it.

Most of the rest is returning the expression directly instead of through a local: `ReadValue`, the two `ConvertFromInvariantString` colour readers, and the two font readers. Each of these returns stay inside its existing `try`, so a conversion failure still lands in the same `catch` and returns the same fallback. The photo loaders can assign `Image.FromStream(ms)` straight to `control.BackgroundImage`, which removes the `img` variable that was set to null and used once. In the by-id loader, the trailing `+ ""` after `int.Parse(str_id)` adds nothing to the concatenated query text, so dropping it leaves the SQL unchanged. The `(Image)` cast on `MyProject.Properties.Resources.nophoto` is probably redundant because the resource is most likely a `Bitmap`, which converts to `Image` implicitly. I will check the generated property type so the build does not break. There is a matching spot in another file, where a `Color sf` local from `ReadIniColor` is assigned to `BackColor` on the next line. I will inline that the same way so the style is consistent.

The part that needs the most care is in the save-photo code: the explicit `br.Close()`, `fs.Close()` and `fs.Dispose()` after `ExecuteNonQuery`. These calls are only redundant if the reader and file stream are already owned by `using` blocks that dispose them when the block ends. I need to look at how `fs` and `br` are declared there. If they are not in `using`, I have to wrap them rather than just delete the calls, or the file stays locked after saving. Either way, the database connection close and the reload from the table afterwards stay as they are.

I am deliberately not going further here, for example by changing how the queries are built or how the image streams are handled. Those would be behavioural changes. This pass should stay a mechanical cleanup that is easy to review.

Existing behaviour should be pinned down by tests. The colour and font readers should return the parsed value for a good entry and the default for an empty or invalid one. `SetColor` with a cancelled dialog should leave the configuration file exactly as before. Both photo loaders should set the background for a stored image and fall back correctly when the 照片 value is DBNull. Saving a photo should store it, reload it, and leave the source file free to open, rename or delete immediately afterwards.